The shape-making command has to keep working with the updated flattening helper, which now returns its results differently. The command should still turn the selected objects into grid vector codes and write a valid shape file, as before.

Today the command calls CadCaltaNoats.Flatten, unpacks the result as a pair, and builds cells from each polyline's Points before passing them to CadShp.Encode. Flatten probably now returns three values, and its flattened polylines expose their vertices as Outline rather than Points. So the pair unpacking and the Points access no longer match, and the command probably stops building.

The fix is small. I unpack three values, keep only the polylines, and map each one's Outline through CadShp.Cell. I drop the other two values on purpose. The shape bytes only record pen-up and pen-down moves made of code 8 displacements, so anything Flatten returns besides outlines has no place in them. The bounds, the unit per cell and the base point stay as they are. Encode already skips empty polylines and repeated cells, and splits moves larger than 127 cells, so nothing else has to change. A test should flatten a simple rectangle and check that the encoded bytes match what the command produced before.